The shared overlap buffer on `Projectile` and the local count that goes with it have terse, snake_case names (`res`, `res_count`) that hide what they hold and break the C# naming used elsewhere. They should get clear, descriptive names so the overlap logic in `ApplyDamage` is easier to read and maintain.

`Projectile` keeps a protected static `Collider2D[]` of 16 entries named `res`. All projectiles share it, and `ApplyDamage` fills it through `collider.OverlapCollider` with a no-filter `ContactFilter2D`. The returned count goes into `res_count`, and the loop reads `res[i]` to check each hit against `hitHistory`. The doc comment already says the buffer is shared and that overlaps past 16 in one tick are dropped. The names don't say any of that: `res` could be any result, and the snake_case local stands out in C#. I'll rename the field to `Overlaps`, PascalCase like a shared static, and the local to `count`. Array size, filter setup and loop bounds stay exactly the same.

Because the field is protected, subclasses may use `res` directly, so I need to search the project for other references and update them. A missed reference is the likely failure, and the compiler will catch it. No behaviour changes, so existing damage or overlap tests should pass unchanged. No new test is needed beyond confirming the project compiles.